Sorting lists of value objects such as percentages breaks when a value is NaN. A NaN compares as greater than everything, even another NaN, so sort order is inconsistent. The values also cannot be binary-serialized. NaN should sort first and equal itself, and values should survive a serialization round trip.

ValueBase.CompareTo, in both the object and the typed overload, compares with == and <. Neither is ever true when NaN is involved, so it falls through to returning 1. NaN is then "greater" than everything, even another NaN, and a.CompareTo(b) and b.CompareTo(a) can both be 1. That breaks the contract List.Sort relies on, and the order can come out inconsistent. I'll delegate both overloads to Double.CompareTo. It orders NaN before every number and treats it as equal to itself, so it is a proper total order, which is better than special-casing NaN by hand. The typed overload still throws on a null argument, and the object overload keeps its existing checks before the cast.

The class also needs [Serializable]. Derived classes like ValueP may need it as well, and that still needs a look. A test should sort a mix of numbers and two NaNs and expect the NaNs first, then ascending values. It should also round-trip a ValueP through BinaryFormatter and check that the value survives.